The tree control's API now exposes its top-level nodes under a single name, but the sample browser still populates the example tree through the old root-node collection name. The browser should build against the updated tree control and keep showing the SDK example tree as before.

Right now the sample-loading code clears ExampleTree.RootNodes before it checks whether the sample list is empty. That ordering means an empty result leaves no stale nodes. It then builds a hierarchy under a temporary topNode and copies each of that node's children into ExampleTree.RootNodes. The tree control now exposes its top-level collection as Nodes. Other views are moving to the same name, for example Tree.RootNodes in the live-watch and tracepoint windows and Tree.Items in the outline and settings views. So the old member reference here probably no longer compiles. The fix is a rename only. I keep the clear-before-empty-check order and the child-copy loop exactly as they are, so behaviour stays the same.

This file doesn't touch the update-block or selection-event names. Still, the other callers show those names changing as well, so I should look for any remaining old names nearby before calling this done. A check should confirm three things: the tree empties when the sample list is empty, repeated loads don't duplicate nodes, and the first level of the tree matches topNode's children.